When the "S" action saves the generated PDF next to the source XML, the whole target path is uppercased, not just the file name. Because of that, the move can fail on a case-sensitive file system, where the uppercased folder does not exist, and the action returns -4. The folder should keep its original case and only the file name should be uppercased, with .XML becoming .PDF.

Right now the "S" branch moves tmpPdf to fileXml.ToUpper().Replace(".XML", ".PDF"). The ToUpper applies to the full path, so a file under a mixed-case directory gets a destination whose folder path differs from the real one. On a case-sensitive file system that folder does not exist, so File.Move throws, the catch logs "Salvataggio file pdf: … fallito" and the method returns -4. The uppercasing is only meant to make the .XML→.PDF replace case-insensitive on the file name. I'll split the path: Path.GetDirectoryName(fileXml) stays as is, and only Path.GetFileName(fileXml) is uppercased and has .XML replaced. I'll join them with Path.Combine. I'll compute the result once into a local pdfFile before the try so the move and the error log use the same name.

The resulting file name is still fully uppercase, as it was before. The directory part now keeps the caller's casing, which is the point. This still assumes a file name was given. A test should run action S on an XML placed in a mixed-case temp folder, like the bridge tests' work directory. It should assert that the return value is 0 and that the uppercased .PDF file exists in that exact folder.